When reading driver parameters over the serial port, the payload check runs in the same pass as the 4-byte header read. It uses a byte count that still includes those header bytes. A frame can then be treated as complete before the payload and checksum have actually arrived. The availability check should count only the bytes still unread.

Rece_num is sampled from the port before the header is read. When the header is consumed with serialPort1.Read(read_byte, 0, 4), the count is left unchanged. The later test for flag_send == 8 then compares Rece_num against read_long + 1. The existing comment even notes that Rece_num still counts the 4 header bytes. So that test can pass when up to four of the payload and checksum bytes are missing, and the following read would come up short.

The smallest correct fix is to subtract the return value i from Rece_num right after the header read. Subtracting i rather than a fixed 4 also covers a short read. Re-querying the port's byte count would work too, but it adds another sample and changes the timing. I also need to reword the comment. A test should check that a header plus fewer than read_long + 1 further bytes does not enter the payload branch in that call, and that exactly read_long + 1 further bytes does.